Several scientific-mode results are wrong. The inverse trig functions (acos, asin, atan) give wrong answers outside radian mode. Right-associative operators such as exponentiation chain left to right. A special prefix token that already works at the start of an expression is mishandled when it comes right after an operator. All three should follow normal math conventions, because users get silently incorrect numbers today.

For Tan, Sin and Cos the code multiplies the argument by `angleFactor`, which probably converts the user's angle unit to radians. Acos, Asin and Atan copy the same pattern, but their argument is a plain ratio, not an angle. The factor belongs on the output, so I will pass the raw popped value to Math.Acos, Asin or Atan and divide the result by `angleFactor`. When the factor is 1 nothing changes. In any mode, Acos and Asin inputs outside [-1, 1] give NaN, as Math does. Tests should check asin(1) in degree mode and atan(1) in both modes.

`ShouldPopOperator` tests `top.IsRightAssociative`, but associativity matters for the incoming operator. With the current check, a^b^c pops the first ^ and evaluates left to right. Also, a right-associative top is popped under any arriving operator, even one that binds tighter. I will branch on `current.IsRightAssociative`. If it is right-associative, pop only when its precedence is strictly lower than the top's; otherwise pop when it is lower or equal. A test of 2^3^2 should give 512.

In the tokenizer, the `GetString453` buffer case only expands into a number token followed by an implicit multiply when `last.Operation` is None. After an operator it should expand the same way, so I will also accept `last.Kind == TokenKind.Operator`. A test should cover that token directly after an operator.